While the indexer runs, the dashboard on a connected window stays stale. It only reloads once the whole index run completes, and that reload refreshes every data source on it. Lists of contacts and activities already update as items are refreshed. The dashboard's contact and activity items should update the same way, and the end-of-run reload should cover only the dashboard items fed from the indexed data. Some users find constant dashboard reloading distracting or costly, so setting DisableDashboardAutoRefresh in the user configuration must stop the dashboard from following the index at all.

Today the connector subscribes to refreshed contacts and refreshed activities and reloads only the grids. The dashboard is touched in one place, the completion handler, through `DashboardViewer?.ReloadData()`, which reloads the whole dashboard no matter what changed. During a long run, dashboard items built on contact or activity data lag behind the lists. Nothing honours the user's `DisableDashboardAutoRefresh` choice.

I plan to reuse the existing `ReloadDataForDataDashboardItemsWithDashboardXpoDataSource` helper rather than call `ReloadData` more often. Its generic form lets a contact refresh reload only the dashboard items bound to an `XPOContact` source, and an activity refresh only those bound to `XPOActivity`. That keeps each per-item refresh narrow, which matters because these notifications arrive repeatedly while indexing. On completion I use the non-generic form, so the final reload covers every XPO-backed dashboard item. Data items on other kinds of sources then no longer reload at completion. That is probably what we want, since the indexer only changes XPO data, but it is worth confirming against existing dashboards. Each subscription becomes a small lambda that reloads the grid and then, when allowed, the dashboard. The activity subscription stays inside the `!IsReloadContactOnly` branch.

The guard goes into one private property. It is true only when `DashboardViewer` is non-null and `Common.OIConfigUser?.DisableDashboardAutoRefresh` is not true. That also replaces the old null-conditional on the viewer, and a missing user configuration leaves auto-refresh on. Tests should check four things. With the setting true, no dashboard reload happens on refresh or on completion. A contact refresh reloads only contact-bound dashboard items. Activity refreshes are ignored when the connector reloads contacts only. A connector without a dashboard viewer still reloads its lists without throwing.